The test that checks a device's info reaches the data server only covers a few translators (printer, StreckESR, WatersHPLC) and a few device types. Several other translator jobs, such as SelriMex, SDB2400, pelroZa, dorreZoOrders, LanveNia and PgxOrders, are never exercised. Neither are their device types: XLateHL7, Device, HL7_APP, ITS_SIMPLE_GENERAL, InterfaceEngine and Module. A regression in how these report themselves to the data server would go unnoticed. The test should cover them too.

DeviceInfoReachesTheDataServer is a theory driven by InlineData rows. Each row gives a job number, an assembly-qualified translator type and the kvDeviceType expected to arrive at the data server. The existing rows cover only a handful of translators and the PRINTER and Analyzer device types. That leaves the other types, and the translators that report them, without any check. Because the test is already parameterised, the cheapest way to widen coverage is to add rows rather than write new test methods. Each added row pairs a job (J014.2, J039.2, J058.2, J059.2, J076.2, J079.2) with its translator and a device type that isn't covered yet.

The risk is in the strings. Several class names don't follow the Quarito prefix: SDB2400.SDB2400, TpmpelroZa, TpmeMdOrders and TmpLanveNia. I need to check each one against the real type in its assembly, since a wrong name probably fails at plugin activation and not at the device-info assertion. I also need to confirm that each translator really reports the device type I pair it with. Those assemblies must be available to the test run, and it's worth checking how the project references the existing translators. What the test should pin down is unchanged: for each job, the translator's own device type arrives at the data server for that module's uid.